The gameplay HUD has no way for the player to trigger the base attack. Only code that sets the animator's "Attack" trigger directly can start it. A tappable attack button is wanted. It should fire the hero's base attack, but do nothing while a skill holds the player or after the player has died.

Today StickmanController caches PlayerMovement and PlayerInput from PlayerComponents, then lets the PlayerComponents reference go. It forwards only Update to the current IStickmanState. Nothing routes an attack press anywhere. Tests start the attack by calling PlayerAnimator.SetTrigger("Attack") themselves, and the clip's event fires the base attack. I'll keep the PlayerComponents reference so the controller can reach PlayerAnimator. I'll add a press handler that the HUD button's onClick calls. When a state is active, that state decides, so IStickmanState gains a PointerDownAttack alongside Update. When no state is active, the controller sets the "Attack" trigger, but only if playerInput.CanControl is true.

Routing through the state avoids a separate "is a skill running" flag. The CanControl guard probably covers death, since OnRunOutOfHealth presumably turns controls off, but that needs a look. Every IStickmanState implementation has to gain the new method, and the HUD needs an "Attack Button" wired to the controller. Tests should press that button and check that the Captain shield and the Hero6 shot leave at twice the run speed. They should also check that no projectile appears while a skill holds the player or after lethal damage.